In the melee action's test logic, the local holding the attacker's advantage has a garbled name, attackerAdvaknewtage. It sits right next to defenderAdvantage and makes the code harder to read and search. Give it a proper name that matches its partner, so the attacker and defender values read the same way. This fits with the wider clean-up of unclear local names in the actions and actors code. Behaviour must not change.

The run-test code in the melee action reads "Attackers advantage" from the inputs into a local named attackerAdvaknewtage. It then reassigns that local from attackerWep.ModifyAttack and passes it into the Melee constructor alongside defenderAdvantage. The name is clearly a corruption of attackerAdvantage, and it breaks the symmetry with defenderAdvantage. Anyone searching for "attackerAdvantage" would miss it. Nothing in the logic depends on the name, so this is purely a rename. The neighbouring clean-ups follow the same pattern: temp becomes newDescription, rp becomes answer, submittedInputs becomes allSubmitted, and single-letter action locals get descriptive names.

The local is used in three places: its declaration, the reassignment from ModifyAttack, and the argument to new Melee. All three have to change together or the code will not compile. I'll keep the input key string "Attackers advantage" exactly as it is. It is a lookup name used by GetInput, and changing it would probably break callers that supply inputs by that name. I'll also leave the defender line alone, including the existing call to attackerWep.ModifyDefence, since this task is only about the name. A compile check is the main verification. Any existing melee test should still produce the same success result and the same description, because the values passed to Melee stay the same.